Other parts of the application refer to electrical channel items by their own names: Volt, CHA_V, MA, CUR, Ohm, CHA_TC, PRT, and even the misspelling Vlot. These names do not exist on the channel item enum, so that code cannot use or parse them. Each of these names should resolve to the matching existing item.

The enum in DRADETO.Module.Electric, probably ElectricalChannelItem, defines one name per item: None, V, mA, mV, R400, R4k, Switch, HART, RTD, CJC, Ref and TC = 20. Callers that use other names, such as CHA_mA, Resistance_400, CHA_4WIRE_RTDR or Hart, have nothing to bind to. I could rename the callers, but they are spread across the project and may include stored strings. Adding alias members that share the existing values keeps every name valid without changing any item's underlying value. The mappings are PRT to Ref, Ohm to R400, Resistance_4k to R4k, and both CHA_SWITCH and CHA_Switch to Switch. The misspelled Vlot is kept deliberately.

Aliases have known costs. ToString on a shared value can return any of its names, so nothing should persist or display through ToString. GetNames and GetValues will now include the aliases, so any UI that lists the enum needs a look. Switch statements cannot have both an alias and its primary as case labels. A test should check that Enum.Parse of each alias gives the intended item, and that the existing values, including TC = 20, are unchanged.